The image gallery loader is hard to read and out of step with the video gallery next to it. It allocates string arrays that are thrown away immediately, and it uses vague names such as TMP, TMPOS and UnKnownNumber that say nothing about what they hold. I want this code and the video gallery to read the same way, with clear names and no dead allocations, so both are easier to maintain. Nothing visible should change: the same records become the same image entries with the same settings, and clearing the gallery still removes every child.

The loader busy-waits on a WWW request and splits the reply on "{;;;}" into pics. For each record it splits on "-" and skips the record when there are fewer than three parts. Otherwise it instantiates Perfab under Content, zeroes the z position, and fills loadIMG with BundlePath, IMG_Name and Image_SubFolder. It sets the AspectRatioFitter ratio to float.Parse of the second part divided by the third, then sets Is_Started. Both pics and the per-record array are first given a fresh array of 100 and 10 slots. That allocation does nothing, because Split always returns a new array and the variable is overwritten on the next line. Delete_All_Component stores childCount in UnKnownNumber and destroys children from the last index down to zero.

The problem is readability, not behaviour. I declare each array directly from its Split call. I rename TMP to Inner and TMPOS to IMG, and UnKnownNumber to n. I am doing the same pass on the video gallery: its request variable becomes www, the URL string becomes AssetDownloadURL, its per-record array already uses Inner, and a redundant "as GameObject" cast is dropped. The two loaders then share vocabulary. I am keeping this pass to naming and dead code. Problems such as the busy-wait on the main thread and the dash split are separate work, so they do not get mixed into a rename.

Edge cases matter only to show nothing moves. The Length < 3 guard, the parse order and the reverse deletion order all stay as they are. One thing to check is that IMG does not shadow a field or type named IMG in this class. IMG_Name is reached through GetComponent<loadIMG>(), so it does not conflict. Inner and n are local to their scopes.

A test should pin down that a reply with several well-formed records produces that many children under Content. Each child should carry the expected IMG_Name, BundlePath and Image_SubFolder, and an aspect ratio equal to the second value divided by the third. A record with fewer than three dash-separated parts should be skipped. Delete_All_Component should leave Content with no children. The same checks run before and after the renames should give identical results.